Speaker notes typed into the notes panel are sometimes not saved. This happens when the user clicks from the notes straight into the slide view. Also, checking whether paste is available should not fail when the clipboard is empty. Typed notes must always reach the slide.

Right now the speaker notes widget saves its text in SpeakerNotesWidget_Leave, which is hooked to the widget's own Leave event. The slide view takes keyboard input without the focus change that raises Leave, so when the user clicks from the notes text box into the slide, the handler never runs and the typed notes are lost. I'll hook the same handler to the inner _textBox's LostFocus instead. That fires whenever the text box loses the keyboard, and the handler stays unchanged. I'll add a comment saying why, since Leave looks like the natural choice.

CanPaste calls Clipboard.GetDataObject().GetDataPresent. On some platforms an empty clipboard gives no data object, and then the call fails. Clipboard.ContainsText(TextDataFormat.Text) avoids that problem. A test should type notes, move to the slide view, and check that the notes are saved on the slide. It should also check CanPaste with an empty clipboard.